Three ball behaviours in the match are wrong. A ball touching the brain can apply force several times within one contact, because repeated brain hits inside the short debounce window each count. The Rage bonus weakens the ball's return off the player's own body parts but not off the enemy zombie's parts, so enemy returns stay at full force during Rage. After one scoring case, the ball respawns at x = -3.6 on the wrong half instead of at x = 3.6 on the player's half, like every other enemy score. Each should behave consistently.

In the collision handler, the armour and body-part branches check `ActivateContactDelay > 0.25f` and then set it to zero, so it acts as a debounce. The "Brain" branch checks the same condition but never resets the timer. Because `Update` only ever adds `Time.deltaTime` to it, two brain contacts close together both pass the check and both push the ball. The fix is to zero `ActivateContactDelay` at the top of the brain branch, like the others do. I prefer that to a separate brain-only timer: one shared timer means any accepted contact, brain or part, blocks the others for the next 0.25 s, which is what the existing comment on the timers describes. I'll update that comment to list the brain handler too.

The "Zombie_Parts" branch sets `reduceVal` to 0 and has a comment saying no Rage reduction is applied. The player-side branch earlier in the handler lowers its force by a `reduceVal` under a bonus. I'll mirror that: when `Player_Manager.Instance.BonusState == "Rage"`, set `reduceVal` to 100 before the vibration and force code. Everything after that in the branch stays the same, and without Rage the force is unchanged.

The third issue is in the state handler branch that re-enables the player zombie's hair sprite and collider. It zeroes the velocity and moves the ball to `(-3.6, 10, 0)`, but from the other enemy-score paths the restart belongs on the player's half at x = 3.6. I'll change only the x sign and leave the ball dynamic. The comment there wrongly claims both branches use -3.6, so it gets rewritten. The branch for the enemy zombie's head still needs a look to confirm it really wants -3.6.

Tests should pin down each case. Two brain hits inside one window should add force only once, and a brain contact after the wait should still apply its expected force. An enemy-part return should apply the expected force, including a check with Rage active. A brain score followed by the respawn wait should leave the ball at `(3.6, 10, 0)`, with the enemy's point counted. The bonus manager also changes alongside this so that a new bonus puts `Time.timeScale` back to 1.